The kitchen's stands (stove, fryer, microwave, sink, food processor, shelf, the corner table and the gas stove) get their solid body from their own dedicated builder. It sets the position, puts the body on the Clickable layer and adds a collider from the floor up. That repeats work the scene setup already does for plain boxes, and the two can drift apart. Every stand should be built the way other solid boxes are built. They must keep their size, footing on the floor and clickability, so spots, knobs and anything set on them stay where they are now.

Today every stand body comes from the `Stand` helper. It makes a child object of the given parent with `Obj`, sets its `localPosition`, puts it on the layer named "Clickable" and adds a `BoxCollider` of the given size. The collider's center is raised by half the height, so the object's origin sits on the floor and the box rises from it. The callers are `BuildStove`, `BuildFryer`, `BuildMicrowave`, `BuildSink`, `BuildMixer` and `BuildShelf` in this file, and the corner table and `BuildGasStove` elsewhere. All of them then hang spots, knobs and components off that object. Because the other file calls `Stand` too, this is probably a shared partial class, and the helper reaches beyond this file.

The problem is duplication. A stand is just a solid box with the same signature of name, parent, position and size. The project's general `Box` builder probably already does that job. Keeping a second, narrower copy means any change to how solid boxes are made, such as a visible mesh, material or layer rule, has to be repeated here or the stands quietly differ. I want one builder to own "solid box in the kitchen". I will delete `Stand` and call `Box` at every site with the same arguments.

I could instead keep `Stand` as a thin wrapper that forwards to `Box`. That still leaves two names for one thing, so I prefer to remove it outright. The arguments already match, so each call changes only the method name.

The edge cases all turn on whether `Box` really does what `Stand` did, and I need to check that before relying on it. First, the pivot must stay at the floor. Every child offset assumes the stand's origin is its base: the fryer basket at 0.62 on a 0.6 body, the turntable at 0.92 on a 0.9 body, the sink basin at 0.72 on a 0.7 body. If `Box` centred the object instead, everything would sink by half the height. Second, the layer matters. `BuildShelf` copies `shelf.layer` onto the bottles, and clicks on stands rely on the Clickable layer, so `Box` must set it. Third, the fryer adds its own trigger `BoxCollider` to the same object for the basin. If `Box` adds more than one collider, or code elsewhere fetches the stand's collider with a single lookup, the order of the two could matter. The gas stove's "Repairable" tag and the `WorkStand`, `MixerStand` and `TableSpawnPoint` components are added after the body is built, so they should be unaffected.

Beyond the two files I am touching, I should search the project for any other callers of `Stand`, since removing it breaks their build. If `Box` adds a renderer where `Stand` had none, the stands become visible. That is probably intended, but I should check that nothing else already draws them.

A test should build the kitchen and, for each stand, pin down several things: the object's local position equals the one passed in, its layer is Clickable, and it has a solid collider of the given size whose bottom rests at the origin. On the fryer, it should also check that the basin trigger is still present alongside the body. For one or two stands it should confirm that a spot's world height still matches the stand's top, which catches any pivot shift.